The panel listing extra CAB files still reads the project through the host's old "current project" accessor. The host now tracks a single active project, and other panels such as the EULA settings and shortcuts panels have moved to it. This panel should add, remove and list CAB files on that same active project, so every panel works on one project and nothing breaks against the old accessor.

In three places, CabFileListPanel casts AppHost.GetInstance().GetCurrentProject() to CABProject: when adding a file, when removing the selected entry by index, and when filling the list box on load. The AppHost class is being rewritten as a singleton that holds an IProject through GetActiveProject and SetActiveProject. That class has no GetCurrentProject, so this panel has to follow. I am only swapping the accessor. The cast, the index-based removal order and the load loop stay as they are. Removal must still hit AdditionalCABFiles before the list box item, while SelectedIndex still points at the right entry.

The `as CABProject` cast still gives null when the active project is something else or nothing is set. That case then throws on the member access. It needs a separate look, because this rename does not change it. Loading still appends to whatever the list box already holds. A test should set a CABProject as active on the host, then open the panel and check that its AdditionalCABFiles appear in order. It should also check that adding a file appends to that project's list, and that removing the selected row removes the entry at the same index.